Uploading MD02 records to the cloud fails when the user's LocalAppData path contains a space, as a Windows profile folder named with a space does. The fbexport pipe run through cmd breaks the local database path and the fbexport executable path at the space, so nothing reaches the cloud database. The export and import need to work no matter where the profile lives. This has to hold under both Windows and Mono.

Today the arguments for cmd.exe are built as "/C fbexport ... -D <LocalAppData>\Landevo\db\<Alias>.fdb ... | fbexport -I ...". Neither caminhoFbExport nor the local database path is quoted. When LocalAppData holds a space, cmd splits those paths into separate words, and the export or the pipe into the cloud import fails. The fix is to wrap both fbexport paths and the local -D path in double quotes. The remote path under /etc/soltenor/{_token} is built from the token and alias, so I leave it as is.

There is a catch on Windows. When the /C line starts with a quote, cmd strips the first and the last quote of the line, which would mangle the quoted executable path. The usual remedy is to wrap the whole command once more in quotes. Under Mono, though, the argument string is split differently and that extra pair would break it. So I pick the outer quote at runtime: a double quote when Type.GetType("Mono.Runtime") is null, and nothing otherwise. Forcing one behaviour for both would break one of the platforms.

The -Q clause already uses escaped quotes around the WHERE text, so that part stays unchanged. For the test, I run the upload again with LocalAppData pointed at a folder named with a space. That run needs fbexport copied into the new folder and made executable. The test should then check that the cloud table ends up with both the original reading and the new one (23.5 and 24). That proves the pipe really ran from the spaced path, not just that no exception was raised.